The nullable lookup and port getters in the WindowsForms views all carry a redundant `(int?)` cast inside their conditional returns. One view puts the cast on the null branch and another puts it on the converted value. This is noise repeated across about two dozen getters, and the two styles make near-identical code look different. I want these getters written the same, simpler way in both views. Behaviour must not change: a null EditValue still gives null, and any other value still goes through Convert.ToInt32 and throws if it cannot be converted.

Each of these getters reads a DevExpress-style control's EditValue and returns null when it is null. Otherwise it returns Convert.ToInt32 of the value. The comment above the first getter says every nullable lookup getter follows that rule. In this file the ternary spells out `(int?) null` on the null branch, sometimes with a space after the cast and sometimes without. In the companion view the same getters cast the other branch instead, as `(int?)Convert.ToInt32(...)`. The code is correct but inconsistent.

The cast is there because older C# needed the two branches of a conditional to agree on a type. A bare `null` and an `int` have no common natural type, so one side had to be forced to `int?`. Since C# 9 a conditional with no natural type is target-typed. Here the target is the getter's return type, which is probably `int?`, as it visibly is in the companion view. So both branches convert to `int?` without any cast. Before I touch the code I need to check the project's LangVersion or target framework. If the project compiles below C# 9, removing the cast breaks the build. If so, the right move is to keep one consistent cast style rather than drop it.

I could also keep the casts and just pick one position for them. Or I could pull the pattern into a shared helper that takes the EditValue. A helper would add a new member that both views must reach, for a one-line expression. Dropping the cast removes the difference and the clutter at once and keeps each getter self-contained. So I drop it everywhere, in this file and in the companion view together. Otherwise the two files just disagree in a new way.

Semantics stay identical. When EditValue is null the result is still a null `int?`. Otherwise Convert.ToInt32 runs exactly as before. Any value it cannot convert still throws, which is the behaviour the comments call out. Values such as a numeric string or a boxed long still convert as before. I am not adding guards for odd values, because that would be a behaviour change beyond this cleanup. The text-box port getters, txtCommunicationPort and txtCommunicationPortCom, follow the same pattern and get the same treatment. If any of these properties turns out to be declared `int`, target typing would not compile, because null does not convert to `int`. In that case I should look at whether the declaration is what it should be, rather than assume.

The other place to change is the companion view. There the cast sits on the Convert side for DefaultDaldefenModeID, AdditionalDaldefenModeID and the key function type and mode getters, and probably on further getters beyond those. I should search the solution for any remaining `(int?)null` and `(int?)Convert.ToInt32` in the Views namespace so the cleanup is complete.

A test should pin the contract, not the syntax. Setting a lookup's EditValue to null should make the getter return null. Setting it to a boxed integer should return that integer. Setting it to something non-convertible should still throw. One representative lookup getter and one port getter per view are enough, since the pattern is uniform. A clean build at the configured language version is itself the main check that target typing resolves as expected.